Three problems in the mail message wrapper. Reading the HTML body of a plain-only message fails because it reaches for an alternate view that does not exist. Setting the plain body more than once piles up duplicate text/plain views instead of replacing the old one. Sending the same message object twice adds a second Message-Id header, and IDs made within the same second can collide. Each message should carry exactly one unique Message-Id.

The HTML body getter reads AlternateViews[1] without checking anything. The comment says this relies on the two-view HTML layout, and that a plain-only message has only one view. So when IsHasHtmlBody is false the index is out of range. Returning null in that case fits "no HTML body" and avoids the throw. In plain mode the body setter calls AlternateViews.Add each time, and the existing comment says outright that it appends. I'll clear the collection before adding, so the last plain body set is the only text/plain view, and update the comment to match. I'm not changing the HTML branch. It probably builds its own layout and still needs a look.

In Send, message.Headers.Add appends, so sending or retrying the same MailMessage gives it two Message-Id headers. Assigning through the indexer replaces the value instead. The ID is built only from yyMMdd, HHmmss and the sender's hostname, so two sends from the same host within one second share an ID. Adding Guid.NewGuid() in "N" format before the hostname makes each ID distinct. Tests should cover these cases: the HTML body of a plain message returns null; setting the plain body twice leaves one view with the latest text; sending twice leaves one Message-Id header; and two quick sends get different IDs.